When a gene-restricted biomarker search is converted back into libPUF search parameters, its intact tolerance comes out as the precursor window tolerance instead of the biomarker tolerance the user set. Re-running such a search can therefore match at the wrong window. The round trip should carry the biomarker intact tolerance through unchanged.

The retriever code that builds a libPUF.GRBMSearchParameters sets IntactTolerance from searchParameters.PrecursorWindowTolerance.Convert(). Fragment tolerance, DeltaM and hit criteria come from the matching fields. So the intact tolerance the biomarker search was created with is probably mapped into BiomarkerTolerance on the way in, but on the way out it is swapped for the precursor window. The fix is to read BiomarkerTolerance.Convert() there. Defaulting to the precursor window when the biomarker tolerance is unset would hide the mix-up rather than fix it. Other search types that set IntactTolerance from the precursor window may be correct for their own kind, so I should check them but leave them alone.

The test starts from a legacy GRBMSearchParameters with a 15 ppm intact tolerance and a 10 ppm fragment tolerance. The values differ so a swap would show. It converts through GetSearchParameters and GetSearch, casts the result of getSearchParameters, and asserts 15.0 ppm for both value and unit. It needs MariaDb.EnsureDbIndex for the provider.